The site's code does not build, so nothing can be deployed or tried, including the admin sign-in page. Two data-access methods in namespace err.cc use an adapter initializer the compiler rejects. The project should compile again, with both lookups still calling their stored procedures.

In the methods that call sp_GetUserInfo and sp_CheckEmail, the SqlDataAdapter object initializer sets SelectCommand twice. The first assignment creates the SqlCommand, and the second uses a nested initializer to set CommandType to StoredProcedure. C# does not allow the same member to be initialized twice in one object initializer, so the file fails to compile. The intent is plain: a stored-procedure command on the adapter. I could assign adapter.SelectCommand.CommandType in a separate statement afterward. Putting the CommandType initializer directly on the new SqlCommand is cleaner, though, because it keeps each adapter's setup in one expression and keeps the @name and @Email parameter code unchanged. The two spots are otherwise identical, so both get the same change.

This probably isn't the only compile blocker. Other pages bring in the err.cs and err.ac namespaces and qualify a call as err.DB.EncryptPassword. Those need a look and cleanup so the whole site builds. An end-to-end test over HTTP should then confirm that the admin sign-in page renders its fields, that the captcha comes back as a JPEG, and that a wrong captcha gets the error message and stays on Man_Log.aspx.